The engine holds a generic kiosk object, but nothing starts or stops its web listener from the port configured on the generic kiosk interface. As a result the kiosk never listens, and changing or clearing the port has no effect. The engine should open the listener when a port is set, close it when none is, tell the operator if start-up fails, and close it cleanly on shutdown.

The engine already keeps m_objGenericKiosk, but no engine-level routine reads the GenericKioskInterface settings and acts on them. I'll add an init routine. It exits if there is no kiosk object, then fetches the interface through cInterfaces.GetInterFace and casts it. If the interface exists and PortNo is above zero, it calls Init on the kiosk with the port, app path, currency symbol, this ECR, base currency, web service credentials, SSL friendly name and the engine. Otherwise it calls Close, so a cleared port, or a missing interface, actually shuts the listener. If the result has m_bError set, the error text goes to SafeShowMsgBox with a timeout rather than a blocking dialog. I'll also add a separate close routine for shutdown that guards against a null kiosk.

I still need to check where these are called: at start-up, after interface settings change, and on exit. I also need to confirm Close is harmless when nothing was opened. Tests should cover four cases: a positive port opens the listener, a zero or absent port closes it, an Init error shows the message, and a null kiosk object is a no-op.